The view models still decide which app they run in by comparing against an app-local AppSource type with per-app names. The app-context interface now reports its source as a numeric code from the shared user enumerations. These checks need to use those shared codes so that each app keeps its current behaviour. That means the drone app hides accident rates and each single-kind app forces its aircraft kind filter.

In this view model the constructor sets AccidentRateIsVisible to true only when AppSource() is not the multi-rotor value. The settings loader then forces the kind filter: multi-rotor only in the multi-rotor app, rotary-wing only in the rotary-wing app, with the saved kind flags ignored. All three checks compare against AppSource.MultiRotors and AppSource.RotaryWing. The app-context manager now returns a short code from Alvoro.Common.Enumerations.UserEnumerations, as it already does for device type and OS. So these comparisons need that enumeration, cast to short. I map MultiRotors to SourceType.MyDroneApp and RotaryWing to SourceType.RcChopperApp, keeping the same meaning. I write the fully qualified name in each check rather than keeping a local alias, to match the sibling view models and screens changed alongside.

Every other view model and screen that tests the app source needs the same mapping. The kind-selection visibility, the aircraft counts and the GarveRen casing rule all depend on it, and any leftover reference to the old type should be hunted down. A test should pin down three things for each source code: AccidentRateIsVisible is false only for MyDroneApp, the forced kind flags are right for MyDroneApp and RcChopperApp, and the saved flags are respected for any other source.